When a reseller saves authentication settings, such as choosing AD user sign-in with a domain controller, the change lands on the host's shared records. The host then sees the reseller's values. Each user's authentication settings should be kept apart from the host's, as two-factor settings already are.

Today the authentication settings save loops over the listed methods and stores each one directly with BackendStore.Save("AuthSetting", setting). That list is built from the no-owner records, with the user's own record replacing one where it exists. So for a reseller with no record of its own, the record being saved is the host's. Setting IsActive and SettingValues on it overwrites what the host sees. The two-factor save already avoids this: it clears AuthSettingId when the record isn't the caller's and sets OwnerId to Me before saving. I'll move that logic into one private helper and call it from both save paths rather than copying it again. A record the user already owns keeps its id, and the no-owner record stays as it is.

The existing separation test only covers the second factor, so I'll rename it to cover settings in general. Signed in as user 2, it posts AuthType ADUser with a reseller domain controller and checks the authentication settings page shows it. After the finally block, the host's page must not contain that domain controller.